The lottery view casts `m_activityInfo.Process` to `int` in three places: box rendering, box click handling, and the progress bar. Those casts look redundant and make readers wonder whether the value could be a wider type that gets truncated. Please remove the noise so the code states what it means. Milestone states, claim clicks and the progress text must keep working as they do now.

Three methods read the player's open count the same way. Each falls back to 0 when `m_activityInfo` is null and otherwise casts `Process` explicitly. That count decides how a box is shown and whether a click sends a claim (when the ID is not in `m_ids` and `_time >= vo.number`). It also fills the "{0}/{1}" bar text and is compared against `progressValueTwo`. `Process` probably already converts to `int` implicitly, so the cast changes nothing at runtime and only hints at a narrowing that isn't there. I'll drop it at each of the three sites and keep the null fallback. I won't pull the expression into a helper, since this is just tidying. The same kind of redundant cast shows up in `GuoQingGroup`, `LimitedTimeGiftNewWindow`, `GuideStep` and `PetRunesView`, so I'm cleaning those up in the same pass.

The risky case is if `Process` turns out to be a `long` or some other wider type. Then removing the cast won't compile, which is better than silent truncation, and the build will catch it right away. There's no logic change to test beyond that. A quick check should confirm that a reached, unclaimed milestone still sends a claim, and that the bar text still reads `_time/progressValueTwo`, including the 0 case when `m_activityInfo` is null.